The maximum-likelihood theta estimates disagree with a standard 3PL Fisher-scoring estimate. The information term in the scoring step comes out wrong. The fenced estimator meant to use only items with IP = 0 still lets the other items influence the result. Estimates should match the textbook 3PL MLE, because every score and stopping decision depends on them.

In the scoring loop near the top, numer uses the 3PL weight (Prob − dp)/(Prob(1 − dp)), but denom squares only (Prob − dp)/(1 − dp). With dl = (1 − Prob)·Prob, the test information should be D²a²·dl·((P − c)/(P(1 − c)))², which reduces to D²a²(1 − P)/P·((P − c)/(1 − c))². The current form is off by a factor of P², so the step size is wrong, most of all at low P. I will fix the squared factor so that it matches the weight in numer. I will not rewrite the expression in its reduced form, because this keeps both terms visibly parallel.

In MLEF_IP, the branch that loads da, dp and nd only runs when IP(i, j) = 0. When IP is not 0, nothing is loaded, and control probably falls through to the shared likelihood arithmetic. That arithmetic then reuses the previous item's parameters. Adding an Else with Continue For skips those items cleanly. The fences at j = kk + 1 and beyond sit in the other ElseIf arm, so they are still always appended. I will reword the summary to say this plainly. A test should compare the estimates against an independent Fisher-scoring reference, with P clamped to [0.00001, 0.99999] as the fenced estimators do.